The screen classes, the options screen among them, do not compile. Their click handlers and panel accessors are declared as overriding members that the shared screen base class never declares. The project must build again, with every screen behaving exactly as it does now.

In OptionsScreen, onClickCancel, onClickMenu and onBackToMenuYes are marked override. SK_Screen probably has no members with those names, so the compiler finds nothing to override. The same problem shows up in the controls, achievements, credits, controls-select and shop screens. Those screens are being fixed in the same pass, along with a few missing framework types such as MouseEvent. I could declare all of these members on SK_Screen, but they are specific to each screen. Pushing onClickMenu or a credits "back" clip into the base class would bloat it for no real gain. Dropping the modifier altogether would work, but marking them virtual keeps a subclass able to override them. So I make each one virtual and leave its body alone.

One thing still needs a check: if SK_Screen does declare any of these names, virtual would hide it (CS0114) instead of fixing anything. The handlers still take a MouseEvent, so they still match the js_event listener shape, and onBackToMenuYes still takes no arguments for the Callback. A test should confirm the build succeeds, that cancel closes the screen, and that confirming the quit question defers teardown through DestroyAfterUpdate.